Undoing a rename of a component does not work as it should. After a component is renamed (for example from StandardComponent1 to Press), Undo should put the old name back in place of the new one, and Redo should bring the new name back. Today the undo does not reliably restore the old name, which leaves the document inconsistent with the user's edit history.

In the edit command's Undo, the entry to replace is looked up by the snapshot's name: it calls DocumentManager.UpdateComponent(state.Name, state). For an ordinary property edit that is fine, because the name is unchanged and the snapshot and the edited component share one key. After a rename, though, the document holds the component under its new name, and the snapshot still carries the old one. Looking up by the old name probably finds no match, so the renamed entry is never replaced and the old name does not come back. The fix is to key the lookup by the edited component's current name, component.Name, and pass the snapshot as the replacement. That swaps the renamed entry for the pre-edit state. When the name did not change the two keys are equal, so that case behaves as before. I will update the comment to match. The file-cleanup comment already expects the file named after the edit to be removed before the snapshot's file is rebuilt. Redo likely has the mirror-image keying question and still needs a look.

The existing edit test already renames the first StandardComponent to Press. Right after that step I will click btnUndo and record the component names, then click btnRedo and record them again. I will append both to r[1], so the assertion requires "StandardComponent1" after undo and "Press" after redo.